The XML doc comments in InputManager sit on the wrong members. The ButtonState explanation is attached to `inactive`, and the ButtonID explanation is attached to `Count`. As a result, IDE tooltips and generated docs show these notes on single values rather than on the enums they describe. Each summary should document its own enum type.

Today the summary describing the FixedUpdate flags is placed directly above the `inactive` member inside ButtonState. The summary explaining that ButtonID values are array indices and axis-name suffixes is placed above `Count`. A `///` comment attaches to whatever declaration follows it, so the compiler and tooling bind these notes to those single members. Hovering over ButtonState or ButtonID shows nothing, while hovering over `Count` shows text about naming buttons like "P1_Action", which is misleading.

The fix is to move each summary block above its enum declaration. For ButtonState, the summary also needs to sit above the `[Flags]` attribute, so it precedes the attribute as normal C# style expects. The text stays the same, and so do the member values and the "Count must be last" comment. Nothing at runtime changes, so there is nothing to test beyond checking that the tooltips now appear on the enum types.